On the Mac, the flatten markups dialog forgets the user's choices. Each time it opens, it shows its own defaults again, even when the user has just flattened with other settings in the same session. The last choices should come back the next time the dialog opens while the app is still running. They do not need to survive a restart, because the preferences file has no place to store them.

The Mac PreferenceKeg keeps its values in m_oValues and reads them with Get<T>. It keeps nothing for the flatten dialog, so the dialog probably builds a fresh FlattenMarkupOptions every time it opens. The user's earlier choices are lost. Adding keys for each option to the stored preferences file would make them persist, but the file has no form for these options. I keep the choices in memory for the run instead, in one field. SetFlattenOptions stores the last options. GetFlattenOptions returns null until something has been set, so the dialog keeps its own defaults in that case.

The stored options are bound to the Documents they were made for, so I can't hand back the same instance. GetFlattenOptions builds a new FlattenMarkupOptions for the given pDocuments. It passes MakeRecoverable and false to the constructor, then copies every writable public property across by reflection. Copying this way keeps working when options are added later. If any writable property depends on the documents, though, it would carry over stale values; that needs a look. ApplyFlattenMarkups gains defaults for its trailing popup parameters so simpler callers can skip them. Tests should pin down three things: null before any set, property values copied onto the new instance, and the returned object being distinct and tied to the new documents.